The theme event model reads every integer field from server JSON (ranks, ids, flags, goal points, reward bands and so on) through the `n1` accessor on JSONObject. That name is unclear and sits oddly beside `l` for longs and `str` for strings, and the project is moving all integer reads to the `i` accessor. This model must follow so it keeps building and keeps giving the same values for theme events, rankings, kingdom and alliance results, rewards and history. Timestamps and scores must still be read as longs, exactly as now.

This model turns server JSON into theme event briefs, user and alliance results, kingdom results, score rules, reward bands, contribution lists and history details. Numeric fields come in two kinds. Times and scores, such as `lable_end`, `id`, `last_update_time`, `end`, `main_button_end`, `points` and `score`, are read with `.l`. Everything that fits an int is read with `.n1`: `user_goal_get`, `al_goal_get`, `is_kingdom`, `event_ui`, `auto_refresh_interval`, `share_mode`, the show-score flags, `event_lv`, `is_reach_requirement`, `uid`, `rank`, `is_accurate`, `sid`, `aid`, `alid`, `lv_change`, `cnt_num`, `target_num`, `from`, `to` and `wild_id`.

The need comes from the JSONObject side. Integer access is settling on `i`, and `n1` is probably being dropped or renamed alongside this, so every `.n1` read here has to become `.i`. The file has many such reads, and one missed spot either breaks the build or, if `n1` lingers for a while, leaves two paths for the same field.

I could get ints by casting `.l`, or keep a thin `n1` alias on JSONObject and change nothing here. Casting `.l` everywhere adds noise and hides which fields are really 32-bit. An alias keeps the unclear name alive. So I swap each int read straight to `.i`. The `.l` reads stay as they are, because those values can exceed an int. I also leave `.str` reads and the `HasField` / `keys.Contains` guards untouched.

The main risk is a change in behaviour. I still need to confirm in JSONObject that `.i` handles a number the way `n1` did: truncation versus rounding for a float-typed value, and the value it returns for a missing key or a null node. Several reads have no guard, for example `event_ui`, `auto_refresh_interval`, `cnt_num`, `target_num`, `aid`, `rank`, `sid`, `from`, `to`, and `is_kingdom` in the basic detail parser, so a missing field has to give the same default as before. The flags compared with `== 1` depend on `.i` returning exactly 1 for those payloads where `n1` did, and the `Convert.ToBoolean` calls on `is_accurate` depend on it returning nonzero where `n1` did.

Other models, views and utilities probably read ints through `n1` as well. I'll search the whole project for remaining `.n1` uses and move them in the same pass, so the accessor can be retired cleanly. Helpers this file calls, such as `DataUtil.ParseRewardList` and `ParseLocalization`, still need a look for the same pattern.

A test should feed a representative brief, ranking, kingdom result, score rule, reward list and history payload through the parsers, and check that every int field matches the old values. It should cover zero and one flags, a large `uid` or `sid`, and reward bands where `from` equals `to`. It should also check that an unguarded field that is absent still gives the same default, and that long fields like `score` and `last_update_time` keep values above the int range.